The driver's logger no longer builds. The shared error-code and action enumerations in Calvetix.UniversalControl.Types now use descriptive member names such as eLogAndAbortSequence and LogWarningMessage, and logging is meant to go through the real NLog library rather than a copy under the driver's namespace. The logger still refers to the old names. Please bring it in line with the current types and NLog so the driver compiles again. Every code and action should keep logging at the same severity it has today, so what operators see in the log does not change.

The logger keeps a single static `_logger`, fetched by the name "Calvetix.LCLogger" and typed as `Calvetix.LCDriver.NLog.Logger`. Three methods route messages through it. One switches on `ELogErrorCodes` and logs plain messages at a level. One switches on the same codes and uses the `*Exception` variants. The third handles `UCControlException.UCActions`: it builds a summary line of the form "UCControlException: {action}, {message}", writes it to Trace, logs it at a level, and then always emits the exception detail through `TraceException`. Each method sends any code it does not list to Error. All the case labels use the old uppercase members, such as `LOG_FATAL`, `LOG_INFORMATION_CONTROLS`, `FATALERROR` and `INFORMATIONMETHODFILEIMPORT`. Those members no longer exist on the types, and that alone breaks the build.

The fix is to relabel each case and keep every level exactly as it is. Old to new, the error codes map like this. `LOG_FATAL` becomes `eLogAndAbortSequence` and stays at Fatal. `LOG_INOPERABLE` becomes `eLogAndAbortSequenceAfterRunCompletes` and `LOG_ERROR` becomes `eLogAndAbortCurrentRunOnly`, both at Error. `LOG_INFORMATION_CONTROLS` becomes `eLogWarningMessage` at Warn. `LOG_INFORMATION_STATUS`, `_METHOD` and `_ANALYSIS` become `eLogInformationMessage`, `eLogDataAuditTrailEntry` and `eLogAndUserStoppedCurrentRun`, all at Info. The actions follow the same pattern. `FATALERROR` becomes `LogAndAbortSequence`. `CONTROLERROR` and `DATAERROR` become `LogAndAbortCurrentRunOnly` and `LogAndAbortSequenceAfterRunCompletes`. `WARNING` becomes `LogWarningMessage`. The three information actions become `LogInformationMessage`, `LogDataAuditTrailEntry` and `LogAndUserStoppedCurrentRun`. I apply the same pairing in both error-code switches so they keep mirroring each other. Some pairings read oddly under the new names, for example a user-stopped run logged at Info. Still, the task is to keep today's levels, so I do not re-rate anything here.

I could avoid touching the switches by adding the old names back as aliases on the enums, or by defining local constants. Both choices would leave two vocabularies for the same values and hide the shared types' real names from readers of this file. Renaming in place is cleaner.

For the logger field I switch the type and the `LogManager` call to plain `NLog`. I still need to check one detail of C# name lookup. Inside `namespace Calvetix.LCDriver.Logger`, the name `NLog` is searched in the enclosing namespaces first. If `Calvetix.LCDriver.NLog` still exists anywhere in the project, the short name would quietly bind to it instead of the library, so I need to confirm that namespace is gone. I also need to confirm the referenced NLog version still provides `FatalException`, `ErrorException`, `WarnException`, `InfoException` and `TraceException`, because newer releases deprecate or drop them.

There is one visible side effect I cannot avoid. The summary line uses `action.ToString()`, so a warning now reads "UCControlException: LogWarningMessage, …" where it used to read "WARNING". Anything that greps the log or Trace output for the old tokens needs a look. I update the example comment, and the comment about the detail always being written, so both use the new names. The unlisted-code fallback to Error and the unconditional `TraceException` call stay as they are.

A test should attach an in-memory NLog target to the "Calvetix.LCLogger" rules. It should then check that every `ELogErrorCodes` member lands at the expected level in both the message and exception paths. It should check the same for every `UCActions` member. It should also check that the summary text follows "UCControlException: {0}, {1}" with the new member name, that a null message becomes empty, and that the exception detail record is still emitted at Trace after the summary. One case should cast an undefined enum value, to confirm the Error fallback still holds.